Commands that act on elements by id can hit the wrong element whenever a linked model holds an element whose integer id matches a host element. A delete request naming a linked element can delete the unrelated host element that has that id. A lookup can return an element from the wrong document, or with the wrong transform. Deletion should only ever target the host's own elements. Lookups should return the element that was actually found, from its own document and placed with its own transform.

Both call sites use getElementWithAnyIdAlsoFromLinkedDocs, which can find the element in a linked document, and then keep only its ElementId. In the delete path, that id is later used against the active document. If the name resolved to a linked element, the host element that happens to share the integer id is the one that gets removed. In the lookup path, the bare id is handed to ModelUtil.getRevitElement, which has to resolve it a second time to recover the document and transform. The id alone cannot tell a host element apart from a linked one with the same number, so the answer can come from the wrong document.

For delete, I switch to getElementWithAnyId so that only host elements are candidates. A linked element cannot be deleted from the host anyway. For the lookup, I resolve once, using an overload that also returns the transform, and take the document from element.Document, so the id never has to be resolved again. That overload probably needs adding in ElementGetters, which still needs a look.

Tests should build a host and a link with colliding ids. They should check that deleting a linked name leaves the host element untouched, and that a lookup returns the linked element with the link's translation.